The tutorial script keeps track of which lesson panel is showing in a private field called just `i`. That field is read and advanced in several places: the next-lesson button, the close-window handler and two timed coroutines. It also sits next to `tutorialIndex`, which means something else entirely. A one-letter name there makes the panel flow hard to follow and hard to search, and it looks like a loop counter. The main menu canvas has the same problem with `i` and `j`. I want descriptive names for these counters, with the tutorial and menu behaviour left exactly as it is.

The tutorial's position is held in `i`. Start always opens `tutorialPanels[0]`, which matches `i` starting at 0. NextLesson hides the current panel and increments `i`. It then shows the next panel if `i` is still below `tutorialPanels.Length`, and otherwise resumes play unless the pause panel is open. The close handler hides the window and bumps `i`. It resumes only if `pausePanel` isn't active, clears `isPausedOnMessage`, and starts CountForNextLesson. The 7-second coroutine advances while `i < tutorialPanels.Length - 1`. CountForNextLesson waits 5 seconds, then either shows panel `i` or marks `GameMaster.tutorialsChecked[tutorialIndex]`. When `i == tutorialPanels.Length-1` it switches the level to minion mode. All of that logic hangs on a name that says nothing.

I can't simply reuse `tutorialIndex`. That field picks which tutorial this is and indexes `tutorialsChecked`, so it is a different concept. The new name has to keep the two apart. Naming it after lessons fits NextLesson and CountForNextLesson, so the panel counter reads as the lesson position. Every comparison, `< Length`, `< Length - 1` and `== Length-1`, and every increment stays character-for-character the same. Only the identifier changes. The comment in Start that mentions `i` gets updated too, so it doesn't point at a name that no longer exists.

The field is private and has no serialization attribute, so Unity probably holds no saved value for it and the rename shouldn't lose inspector data. That still deserves a quick check in the scene. The main canvas gets the same treatment. Its `j` tracks the open skill, perk or arena tab for ContinueStoryStartButton, so it becomes a menu index. Its own lesson counter `i` gets the same lesson-style name as the tutorial, for consistency. The comments there that mention `i` and `j` are rewritten to use the new names.

Nothing here should change at runtime, so the main check is that both classes compile with no stray references left. A test, or a careful manual pass, should confirm a few things. Panels advance one per NextLesson. Finishing the last panel resumes play only when the pause panel is closed. After the close handler and the timers, the final panel turns on `minionLevel` and sets `maxRedHunters` to 0. On the menu side, continue presses still move from tab to tab and load the level from the last menu.